Our UI tests cannot check that something the program saves, such as the device filters, comes back at the next start. Each run gets its own new home, and settings are put in place for that run alone. I want to start the program twice on the same home, with the second start reading what the first one saved. Preparing a home with given settings should also be cheaper and work the same for both ways of starting the program.

Today ExeRun starts briroRo.exe bare, waits for user.config, kills it, writes each setting's value into the XML and starts it again with the arguments. That is two starts per run. ProgramRun handles settings differently: Agent.Prepare applies them inside its AppDomain. Neither lets a second run reuse a home that already holds settings, because settings get applied on every start. I will move setting-up into one place: NewHome(settings) writes user.config into a new home before anything runs. The folder under the home where the program keeps user.config is found once, by a single bare start, and cached in a shared field. The AppDomain name probably has to match the exe so that both starts use that same folder; that needs a check.

ExeRun gets a constructor that takes a ready home and only starts the program. The settings constructor calls NewHome and then that constructor. Exe can become ReadOnly. NewHome's own bare start must use the home-only constructor, or it calls itself. Who deletes a shared home, and when, still needs a look. The tests should pin down that filters set in one run are back in a second run on the same home.